Email analytics journeys have no event marking when the journey of the item a window shows starts or ends. That makes it hard to tell where one item's journey begins and finishes in the trace. Both points should be recorded like the other email journey events.

Right now the journey class records email events such as Encrypted by calling _emailStore.Store with an AnalyticJourneyId and the journey's _id. There is also a second implementation of the same interface whose Encrypted body is empty, probably a no-op journey. The interface has no way to mark the start and end of an item's journey, so the analytics contexts that own a window can't emit those boundaries. I'm adding EmailJourneyStarted and EmailJourneyEnded to the journey interface, with a doc comment on EmailJourneyStarted tying them to the item a window shows. Each gets a matching AnalyticJourneyId value (50031 and 50032), placed right after Encrypted and carrying trace formats in the same "[{0}] …" style.

In the real journey, each method stores its id through _emailStore, the same way Encrypted does. That keeps these events in the email stream rather than starting a separate store. The no-op class gets empty bodies so it still satisfies the interface. The calling contexts still need a look so the start and end calls are wired in and paired per window. A test should check that each method stores the right id along with the journey's _id, and that the no-op versions stay silent.